Authentication tokens created in one process are rejected by another process, for example after an app restart or on another server in a farm, because the token's check value differs between processes. Tokens need to validate the same way everywhere. The token entity's properties also need to line up with the existing database column names.

GetHashCode on the token entity currently returns the hash of a value tuple of Id, Issued, Expires and Name. The token string is probably built from this hash, with the base64 conversion close by. On .NET Core the tuple's hash is seeded randomly in each process, because the HashCode combiner it uses takes a random per-process seed. So a value computed in one process does not match in the next, and the token is rejected. I'll replace it with a hand-written FNV-1a over a fixed byte sequence, built in this order: the Guid's bytes, Issued.ToBinary, Expires.ToBinary, then the UTF-8 bytes of Name, with a null Name treated as empty. The loop runs unchecked, with the standard offset basis and prime. A doc comment will explain why the tuple hash can't be used.

Edge cases: ToBinary encodes DateTime.Kind, so a Local time and a Utc time give different hashes. BitConverter follows the machine's byte order. Tokens issued before this change will stop validating once it ships. Separately, I'll add Column attributes mapping Name, Issued, Expires and Ticket to Subject, IssuedUtc, ExpiresUtc and ProtectedTicket so the properties match the table. Whether those columns really hold UTC values still needs a look. A test should pin down that a fixed token gives a fixed hash constant, and that changing any one field changes the hash.